The script command runner looks up the same scene object twice for a single line. The `type` command searches for the input field once to check it exists and again to set its text, and `click` searches for the target transform twice. Each line should do its lookup once, so scripted tests don't repeat scene searches and can't act on a different object than the one they checked.

In `Do`, the `type` branch calls `Find<InputField>(rest.Split(' ')[0])` in its condition and again to assign `.text`. `Click` calls `Find<Transform>(where)` once for the null test and once to get `.gameObject`, then only uses that object's `transform.position`. The round trip through `GameObject` adds nothing. I'll store the field in a local before the `if` chain and test and assign through it. In `Click` I'll keep the `Transform` itself and read `position` directly. The coordinate fallback through `float.Parse(xy[0])` and `xy[1]` stays as it is.

Hoisting the field lookup means it now runs for every line, not just `type` lines. So `Find<InputField>` has to cope with whatever first word `rest` holds, including an empty string when a command has no argument. That probably works, but I should check how `Find` handles an empty or unmatched name. The alternative is to scope the lookup inside the `type` branch, but that breaks up the else-if chain. Unity's overloaded null check on a `Transform` behaves the same as on the `GameObject`, so the `target != null` test keeps its meaning. Tests should confirm that routed commands still work through `Commands`, for example that `slider 20` reports the power and cue values.